When the phone ends its mirror, the cast window should close as well. When the user closes the smart-control window on the PC, the phone that started that session should be told it has ended. When the phone ends the session itself, nothing should be sent back to it.

Today the mirror-exit branch of the SDK message handler sets VisibilityCosting to false, raises EventCostExit and sends Diconnect_mirror_Event, and nothing else. The cast window is now created once and kept off-screen between casts, so it needs its own signal to leave. I'll also send CastExitEvent in that branch.

In the SmartControl branch of OnUserData, the code checks only for BeginControl and sends StartMirrorFromWindowPCEvent. Nothing records that the phone asked for the session, so EndSmartControl cannot tell whether to notify the phone. I'll assign smartControlByPhone from every SmartControl message, not only set it on begin. That way an end from the phone, or a null payload, clears the flag, and closing the window afterwards sends no echo. EndSmartControl should send the end request, type 0, only while the flag is set, and then clear it. The test should cover two cases. A begin from the phone followed by StopSmartControlEvent should send exactly one SmartControl request of type 0. A begin followed by an end from the phone should send nothing.